Tests that check the progression table's contents each read the grid their own way. KonfigurationTest has a private helper, and ChipTest builds a flat list of cell values. Checking the table should look the same in every test suite, and expected values should be easy to read and compare.

KonfigurationTest has a shared function, Tabelle(form). It joins the non-new rows of ProgressionTable as "speed/percent" pairs with blanks between them. ChipTest does the same job inline: it flattens both cells of each row into a string array and compares that against a literal array. The duplication exists because the helper is private to one test class. The Bediener helper already wraps the form for every suite and exposes Form, so I'll move the formatting there as a public Tabelle() and have all tests call bediener.Tabelle().

I considered adding a shared module function that takes the form instead. Bediener is the object the tests already hold, though, so a method on it reads more naturally. The new-row placeholder must still be skipped, or an empty "/" entry would appear at the end. Cell values are concatenated with &, so Nothing becomes an empty string rather than throwing. ChipTest's expectation becomes "50/95 100/85", which pins the same four values in the same order. The three KonfigurationTest assertions keep their strings unchanged.